The crash-report dialog accepts a sender like "caisse03@boulangerie-dupont.example;" as a valid email, and the mail then fails or goes out with a malformed From. Only a single, clean address should count as valid. Anything else should fall back to sending from support.

cTools.IsEmail currently runs one regex, ^[^@\s]+@[^@\s]+\.[^@\s]+$. It only requires one "@", no whitespace, and a dot after the "@". A trailing ";" or "," passes, because those characters are allowed in the final segment. The caller probably uses that result to decide whether tbFrom becomes the From of the exception mail. So a typo with a separator is accepted, and System.Net.Mail then either rejects it or parses it into something other than what was typed.

Tightening the regex means guessing which characters MailAddress tolerates. I'd rather ask MailAddress directly. I keep the regex as a cheap first filter, then build a MailAddress and require that its Address equals the input text exactly. That rejects display-name forms and extra separators. A FormatException maps to False.

A test should check that a sender ending in ";" produces a mail From the support address, and that the typed text still appears in the subject. Another test should confirm that a clean address is still used as From.